Closing the main window doesn't ask the user or send the app to the tray. It seems to take the shutdown path straight away. Clicking close should show the minimize prompt and, once confirmed, hide the window and show the tray icon. The About box needs a regression check too.

In the Management code, the initializer sets `showBallonTip` to true and also sets `systemShutdown` to true. The name suggests the close handler uses that flag to skip the user prompt when Windows is shutting down. Because it starts out true, an ordinary click on the close button is probably treated as a system shutdown, so the minimize dialog never appears and the window doesn't go to the tray. Defaulting it to false fixes the cause. Adding a special case in the closing handler would leave the wrong default in place. I still need to check that whatever handles a real session end sets the flag to true before the form closes, so that shutdown doesn't hang on the dialog.

The test closes the main form and answers the `MinimizeWindow` dialog with its OK button. It then asserts three things: the dialog was actually asked, `main.Visible` is false, and `notifyIconTray` is visible. It also calls `buttonItemAbout_Click` and checks that the About window's rich text box contains the product web address, so a later change can't blank that text unnoticed.